The handler storage behind the OnVisibilityGroupNameChanged event has an unclear name and is declared away from the event, so it is hard to follow how subscribers are kept and raised. It should be readable and sit beside the event. Subscribers should also never be carried along when the object is serialized, since handlers are runtime wiring, not object state. What subscribers see must not change.

Right now the event's custom add and remove accessors combine or remove the handler into a delegate field called `aput` and then call GC.KeepAlive(this). raise_OnVisibilityGroupNameChanged checks `aput` against null with object.ReferenceEquals and invokes it with the sender and args it is given. The name says nothing about its purpose, and its declaration is somewhere else in the class. This is the same clean-up that turns the other opaque backing fields such as `apuj` and `apum` into `m_`-prefixed ones. I want a private EventHandler field named after the event, declared right above it and marked [NonSerialized] so a serialized object does not try to carry its subscribers.

I keep the explicit accessors and do not fall back to a field-like event, because that would drop the GC.KeepAlive calls and the locking the accessor comment describes. Since this is a plain field, it takes [NonSerialized] directly and not [field: NonSerialized]. The raise method keeps its null check and call; only the field name changes. The old `aput` declaration still needs to be found and removed, and I need to check for any other reads of it so the build stays clean. A test should show that a subscribed handler is called by the raise method and stops being called once it is removed. It should also show that after a serialize/deserialize round trip the event has no subscribers and raising it does not throw.